When the personnel sync with the SAE payroll plans its actions, it does not take the hire date the way the rest of the SAE import does. Workers who should show a hire date in the "create expediente" detail get none. Reactivations and rehires can end up dated today, or carry no date at all. The planner also still depends on the spreadsheet-plan helper for digit handling and on an older action-type enum. I want the plan to use the same hire date and digit rules as the expediente import, so the dates and codes in its actions agree with that import.

In three places the planner reads the hire date straight from `cpq.FechaIngreso`: the reactivation date on the "already has a standard code" action, the date shown in parentheses at the end of the "se crea el expediente" detail, and the rehire date, which falls back to `hoy.Date`. My test builds the payroll row with `FechaAlta` set and no `FechaIngreso`, so reading the property directly probably misses a date the payroll row does carry. `ExpedienteDesdeBritevex` is the code that builds expedientes from the payroll, and its `Ingreso(cpq)` decides which date counts as the hire date. I'll call it at all three sites instead of repeating that choice inside the planner. When it returns null, the behaviour should still be the same: the reactivation carries a null date, the detail leaves out the parenthesised date, and the rehire uses today.

`DigitosFinales` currently calls `AplicacionPlanExcel.Digitos` and then keeps the last 8 characters, returning null for an empty or all-zero result. I'll switch it to `ExpedienteDesdeBritevex.Dig`, so the sync no longer relies on the spreadsheet-plan code. Before I do, I need to confirm that `Dig` strips characters the same way `Digitos` did, because code matching depends on it. I'll also update the doc comment to name `Dig`.

`AccionSinc.Tipo` is now typed as `SynoBex.Modulos.Personal.Modelos.TipoAccionSinc`. I'll add a using alias here so that `TipoAccionSinc.Reingreso`, `Crear`, `Ligar` and the other values refer to that enum without touching every use.

The tests should check three things. First, a new active worker whose only date is `FechaAlta` 2026-03-02 gets a single `Crear` action whose detail ends in "(2026-03-02).". Second, an expediente with no code is linked by NSS with `Ligar` and its id. Third, six snapshot codes that now belong to a different person make the plan pause with no actions.